Some local variable names in the crafting code are vague, such as `temp` in CraftSysteme and `my_object` and `recipeList2` in ObjetsCraftSystem. They don't say what they hold, so the deselect logic and the upgrade display are harder to read. Rename them to say what they hold, with no change in behaviour.

In CraftSysteme, when the selected item can no longer be crafted, the code disables the CrafterButton. It then keeps a reference to `ItemCraftSystem.itemSelect` in `temp`, calls `selectionner()` through the static field, and calls it again through the saved reference. The saved reference matters. The first `selectionner()` call probably changes or clears `itemSelect`, so the second call has to go through the local copy. The name `temp` hides that. I'm calling it `selection` so it reads as "the item that was selected" while keeping the same two calls in the same order.

The same kind of cleanup is needed in ObjetsCraftSystem. There `my_object` becomes `objet`, which matches the French names around it, and `recipeList2` becomes `upgradeRecipeList`, because it holds the next upgrade's recipe taken from `Lesameliorations[LvlObjet]`. These are local renames only, and every use has to be updated inside its own scope. Since behaviour doesn't change, a test only needs to confirm that deselecting an uncraftable item still works and that the craft and upgrade messages stay the same.